Clearing a signature answer does not fully clear it. A user can sign, capture a photo or upload an image for the builder signature question. After tapping Clear, the file still appears to come back in the stored answer. Clear should really remove the file so the saved answer has no files. The whole sign, capture, upload and clear flow also needs end-to-end test coverage.

In the view model, clearing a signature question with images takes `item.Images[0]` as `SelectedImage` and sets `Deleted = true` on it, but leaves its `Mode` unchanged. My guess is that whatever builds the saved answer or sync payload reads `Mode` to decide what to do with each file. If so, a file marked deleted but still carrying its old mode (taken or uploaded) is probably kept, and the question's `files` never empties. That needs a look at the save path. The smallest fix is to also set `Mode` to "delete" at the point where `Deleted` is set. Changing the consumer to check `Deleted` instead could miss other places that rely on `Mode`.

The test drives the phone through the incomplete list on questionnaire 101, question #5, labelled "Builder signature", which is stored as question 10109. It signs digitally with a drawn stroke and saves, then checks that the stored blob starts with the JPEG bytes 0xFF 0xD8. Next it captures an image and expects `isTakenPhoto` to be true. Finally it uploads an image, taps Clear, and asserts that `files` is empty. That last assertion is the regression the mode change targets.